When a notification is opened for editing, its system, panel and device lists sometimes show the wrong entry as preselected. If one panel's name begins with another's (for example "Planta 20" listed before "Planta 2"), a notification for "Planta 2" opens with "Planta 20" chosen, and saving without noticing moves the notification to the wrong panel. The same can happen with systems and devices. Each list should preselect exactly the system, panel or device the notification refers to, whatever the names are and in whatever order they are listed.

In the notification form, while filling cbSystem, cbPanel and cbDevice I remember the Text of the item whose Id matches the notification's RefSystem, RefPanel or RefDevice. Afterwards I look that text up again with FindString and clamp the result to 0 with Math.Max. FindString matches by prefix and returns the first hit. So a "Planta 20" placed before "Planta 2" wins. Two items with the same description also collapse to the first one. The Id match was correct; the error comes in when I turn it into text and back again.

The fix that follows is to keep the ComboboxItem itself in a local and ask Items.IndexOf for its position. When nothing matched, I fall back to index 0, the "All" entry or the first item, as the clamp did before. I prefer this over FindStringExact. An exact match would still fail on duplicate descriptions, and it would still depend on display text for something that is really decided by Id. Storing an index from Items.Add would also work, but if any of these combos is sorted, that index can go stale. IndexOf on the object reference cannot. I should check that ComboboxItem does not override Equals in some way that would make IndexOf match a different instance. It probably doesn't.

The same three-step pattern sits in the form's load code for cbSystem, in cbSystem_SelectedIndexChanged for panels (in both of its branches), and in cbPanel_SelectedIndexChanged for devices (in both of its branches). All of them need the same treatment, or the bug just moves down one level. The system selection on the settings page uses a similar index-by-position approach. It is worth bringing in line by remembering the item to select there too, so that an edited system stays the one chosen even when another system sorts ahead of it.

For the test, I want the seeded data to trigger the prefix problem. The first panel should be named "Planta 20" and the second "Planta 2", with the seeded alarm notification pointing at "Planta 2". Opening that notification must show "Planta 2" in cbPanel and must keep RefPanel equal to the second panel's Id after saving. A similar check on the settings page should confirm that editing a system listed before one that sorts ahead of it still leaves that system selected with its new description.